A LOADFOLDER statement without an INTO clause is misparsed. The optional-clause check consumes a token even when it isn't INTO, which throws off the WITH check and the cache options after it. Both optional clauses should be handled correctly whether or not they are present.

The constructor first skips the LOADFOLDER keyword. It then calls tokenizer.NextToken() and compares the result to "INTO", and does the same again for "WITH". The existing comment admits that the compared token is consumed whether or not it matches. So when INTO is absent, the INTO check swallows the next token. If that token was WITH, the WITH check then reads whatever follows and fails, so the cache options are never parsed. When WITH is absent, the WITH check likewise eats a token that later code may need.

My fix is to peek with tokenizer.LookaheadToken2() and call NextToken() only when the peeked token matches. The WITH branch keeps its extra NextToken() skip before ParseCacheOptions, so its consumption is unchanged when WITH is present. I am assuming LookaheadToken2 returns the next unconsumed token, and that is worth confirming. I'll also update the comment. Tests should cover LOADFOLDER with INTO and WITH, with WITH only, with INTO only, and with neither, checking table name and cacheOptions in each case.